The PsiTherm plug-in has a small internal class, `TE`, that carries the start mode and the module calculation type into a new drawing. Its name says nothing about what it holds, so the start-up code is hard to follow. I want it renamed to something descriptive, with no change in behaviour.

Today `StartDrawing` takes a `PsiTherm.TE` and stores it in the static field `currentTe`. The start handlers build one with a `Modus` and a `ModuleCalcTyp` (psiTherm/none, psiTherm_Module/reference, psiTherm_Module/real_geometry). After the detail element is inserted, the code reads `currentTe` once, copies the two values into `detail.PsiProps`, and clears the field. The class's own summary says it keeps the mode and calc type together, so the name `StartMode` fits. I'm renaming only and not merging it into `PsiProps` or replacing it with a tuple, because that would change how the one-shot hand-off works.

The rename has to reach every use: the class and its constructor, the static field (renamed to `currentStartMode`), both `StartDrawing` overloads, the three start handlers, the null check and clearing, and the comments that mention `currentTe`. The class is internal, so I probably only need to search this assembly for leftovers. A compile is the main check. A test could still confirm that the first detail after a module start gets `psiTherm_Module` and the chosen calc type, and that a later detail keeps its defaults.